Clicking a skin in the inventory grid equips it at once, or takes it off if it is already equipped. Nothing else happens. Players cannot reach selling or inspecting from the inventory, and a stray tap changes their loadout without asking. A skin click should open a small popup at the pointer instead. It should offer "Применить", or "Снять" when the skin is already equipped, plus "Продать" when the skin can be sold, and "Осмотреть". Case cells keep opening the case dialog as they do now. Either kind of click still clears the item's "new" flag.

Right now the click handler on an inventory cell splits on itemType. For a skin it clears the new flag and then toggles equipment: if inventory.IsCurrentEquippedSkin(itemId) it calls RemoveEquippedSkinById, otherwise it starts the ApplySkin coroutine. For a case it opens the case dialog through the game panel manager. Afterwards it always calls RefreshEquippedMarker. The cell keeps only the id, the type and the case data. The Skin passed to Initialize and the owning InventoryController are both thrown away. That is the real reason the click can do no more than toggle: it knows nothing about the skin and has no panel to attach a popup to.

My plan is to keep the skin and the owner in fields and route the skin branch to a popup built from the controller's inventoryItemPopupMenuPrefab under its inventoryPopupCanvas. I'll reuse the existing InventoryItemPopupMenu, with SetMenuReference, AddButton and SetPosition, rather than building a bespoke dialog. It already handles placement relative to a canvas rect. The other obvious option is putting extra buttons on every grid cell, but that clutters the grid and still needs per-item logic. The popup keeps the cell simple and groups the item's actions in one place. The equip/unequip choice moves into which button gets added, so its behaviour stays what it is now, only gated behind a confirm. Sell goes through Menu.Instance.OpenMarketplaceSellFromInventoryPopup, and Inspect goes through InspectController.ShowSkin(skin.id).

On edge cases: if the prefab or canvas isn't assigned on the controller, I log an error and return instead of throwing. The new flag has already been cleared at that point, and RefreshEquippedMarker still runs. I capture the item id in a local for the lambdas so the callbacks never read a changed id field. The sell button appears only when skin.canBeSold is true. One thing to note is that RefreshEquippedMarker runs right after the popup opens, before any choice is made. The marker therefore needs to update when equip or unequip actually happens. That probably means the inventory refresh path handles it, and I should check.

Beyond this file, InventoryController must expose inventoryItemPopupMenuPrefab and inventoryPopupCanvas as public fields wired in the scene. The popup prefab's row template also has to exist in the scene. The menu needs the sell-from-inventory entry point if it isn't there yet.

For tests, using the menu harness with seeded skins, clicking a skin cell should spawn a popup with "Применить", "Продать" when sellable, and "Осмотреть". It should not change the equipped skin until "Применить" is pressed. On an already-equipped skin the first button should read "Снять", and pressing it should unequip. Clicking a case cell should still open the case dialog and no popup.